Several parsing routines name their local variables after something other than what they hold. Output entries split on '|' land in an array called timeArray, though they carry no times. Readers of these parsers are misled. Locals should be named for their contents, and behaviour must not change.

Here, each pipe-delimited output string taken from o[index + 15 + i] is split into an array named timeArray. Its elements are a name followed by four SysInfo values: MinLimit, MaxLimit, IBlock and JBlock. Nothing in it is a time, so the name probably came along with copied code and now sends readers the wrong way. I'll rename it outputParts. The same kind of problem shows up elsewhere in this cleanup: an array of split fields called Separator, attribute name/value pairs held in Element and Data, and parameters that share a name with the field they get added to. I'm fixing those the same way.

This is a pure rename. The Length >= 5 check, the indices, the '|' delimiter and the AddOutput call all stay exactly as they are. The variable is local, so no callers are affected. Existing parsing tests, if there are any, should still pass. A useful check is to parse a five-field output string and confirm that every Output property is filled from the correct position.